Other parts of the game now ask the DLC manager for things it cannot answer. They need to load an add-on asset by name and get its load handle back when it finishes, look up an already-loaded object by name, and ask how long a student has spent in the add-on's walk list. Until the manager offers these, the dependent code cannot build or run.

Today DLCManager reports IsBusy, looks up add-on configs through TryGetDLCConfig and hashes the installed add-ons. It has nothing for asset loading or name lookups, and nothing about walk-list time. Callers elsewhere probably reach these without a manager instance, so I make all three static. No add-on content tracks walk-list time, so TotalTimeInWalkList returns 0 for any student rather than inventing a value. For the asset load I start Addressables.LoadAssetAsync with the asset name and subscribe the caller's callback to Completed. The callback receives the handle itself, so I do not release it here; the caller owns it. The method's name mentions patching, but all it does is load, and why it is called that is unclear. I need the AddressableAssets and AsyncOperations namespaces for this.

The lookup returns null for a null name. Otherwise it scans Resources.FindObjectsOfTypeAll for type T and takes the first object whose name matches. I skip destroyed entries with the Unity null check. That scan can also return inactive objects and assets, and only the first of several same-named objects comes back. Tests should pin down a null result for a null name, the match by exact name, zero walk-list time, and that the callback gets the completed handle.